When a table's bill is split across several open documents, building the bill tabs loads every other open document in full, one at a time, just to read its total. Switching tabs or refreshing should stay quick even with many split parts, and each tab should still show the correct total.

At present the method takes the open documents for the current table from GetOpenAsync. When there are two or more, it loops over them and, for every document other than the current one, awaits _documents.GetAsync(info.Id) to get its Total, falling back to Money.Zero when nothing comes back. That makes one extra round trip for each split part other than the current one, run in sequence. The summary returned by GetOpenAsync already has a Total on it, since the new code reads info.Total. So the loop can become a single Select that makes BillTab values straight from those summaries, with the labels "Дел {i + 1}" and the current-document flag kept as they are.

For the document being edited I still use Document.Total, because the in-memory edits may not be saved yet. I should check that the open-list Total stays current when other parts change and that it is never null. If it could be null, the old Money.Zero fallback would need to come back. A test should check that the tab totals match each document's saved total, that the current tab shows the unsaved in-memory total, and that the labels and ordering are unchanged.